When the plugin pays SWiP orders, an order the cashier has open on the pay screen can still end up marked as paid-but-not-closed. The next pass then closes it on the service side without payment ever being applied at the till. In the fastfood flow, a failed payment at the till leaves the same wrong state. In the table flow, a failed service-side close is ignored and the order is still marked PAID, so the close is never retried. The stored status must match what actually happened, so that each pass retries only what is still missing.

In both the table flow and the fastfood flow, the code sets selnorenData.status to PAID_NOT_CLOSED, stores the order and calls Storage.Save() before it checks whether the order is open on an IOrderPayScreen. When that check throws AlreadyInUseCustomException, the PAID_NOT_CLOSED status is already saved. The comments say the next pass takes the close-only branch for that status, so the service order gets closed even though PayOrder never ran. In the table flow, the return value of FinalOperations.Close is also ignored and the status becomes PAID unconditionally. That means a failed close is never retried.

The simplest fix is ordering. I want to run the pay-screen check first and only then persist PAID_NOT_CLOSED. PAID_NOT_CLOSED should mean "we are about to pay at the till, or we already have", never "we bailed out before trying". In the table flow I only set PAID when Close returns true. If it returns false, the status stays PAID_NOT_CLOSED and the existing close-only branch retries. SaveAndSync and the notification still run afterwards, and I leave them as they are. The blocking-orders handler in the other file has the same unconditional PAID after Close, so it gets the same guard.

The fastfood flow needs one more step. If PayOrder itself throws, for example because the order fails to load or the payment is rejected, PAID_NOT_CLOSED is already saved and the next pass would treat it as paid. I wrap PayOrder in a try/catch. On failure it sets the status back to WAITING, saves, and rethrows, so the caller's logging still sees the exception and the next pass attempts the full payment again. I considered moving the Save after PayOrder instead. I rejected that because the comment states the reason for saving before paying: a stop after payment must still land in the close-only branch.

The test should pin down the pay-screen case in the fastfood flow. With editingOrderId set to the order and a PayScreen active, one FastfoodTimerCallback must leave the order not Closed. After switching to another screen, the following callback should pay and close it normally. It is probably also worth covering a Close that returns false, to confirm the status stays PAID_NOT_CLOSED rather than PAID.